When AS_ApplyUpdates or EjecutarSQL time out, the client reconnects and sends the same call again. The server may already have applied the delta or run the statement, so a slow server can apply one change twice. A timeout should instead reach the caller as a COMException whose text starts with the timeout's type name, and the call should not be sent again. A reconnect whose login fails on communication (ProgramLogin returns 0) should also raise instead of going on with a dead channel. Reconnecting should no longer leave the old channel open.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException the same way they catch a communication failure. They call InicializaServer and send the call again. A communication failure usually means the request never arrived, so a resend is fair there. A timeout only means the answer did not come back in time, and the server may still finish the work. Resending a delta or a SQL statement then runs it twice. The fix is for the timeout branch to report, not retry. It throws a COMException built from the timeout's full type name plus Message, and the communication-failure branch keeps its retry. I keep the text format each method already uses. EjecutarSQL puts two spaces between the parts, and AS_ApplyUpdates joins them directly. The doc comments on both methods need to say this.

InicializaServer also has a gap. It raises only when ProgramLogin returns 1. ProgramLogin also answers 0 on a communication failure or timeout, and then the channel is unusable, yet the retry goes ahead on it. I could try to tell the two kinds of 0 apart from the out values. The channel state is a more direct signal, so I also raise when the channel, cast to IClientChannel, is not in CommunicationState.Opened. The error text is still g_Txterror. That text may be empty in this case, which is acceptable but worth knowing.

Set_Appserver replaces com with a new proxy and never closes the old one. A reconnect after a failure therefore leaves the previous channel behind, probably faulted. I abort the old channel when com is non-null, before building the new one. I use Abort rather than Close because Close can throw or block on a faulted channel. After a timeout the channel is probably faulted, so the caller's next call likely lands in the communication-failure path. That reconnect now cleans up properly.

The test should set a short OperationTimeout on the private com field of two clients and make the server respond more slowly than that. It should check that AS_ApplyUpdates throws a COMException whose message starts with "System.TimeoutException", and that EjecutarSQL throws a COMException. The key check comes afterwards. A fresh client reading the same provider with AS_GetRecords must see the delta exactly once, which proves it was not resent. The test must reset the server delay in a finally block so that later tests are not slowed.